When an alarm log configuration path is given relative to the config folder, such as "ConfigFiles\Plant.AlarmLog" or "ConfigFiles/Plant.AlarmLog", the resolved path keeps whichever slash the user typed. That slash can be wrong for the host OS, so the file may not be found. The resolved path should use the system's own separator, and every module that resolves config paths should behave the same way.

Both places in OASAlarmLog that resolve the configuration path check, case-sensitively, for a leading "ConfigFiles\" or "ConfigFiles/". They then drop the first 11 characters, which is only the word "ConfigFiles", and append what is left to OASSystem.configFilesDir. The user's own separator therefore ends up as the join character. "ConfigFiles/Plant.AlarmLog" and "ConfigFiles\Plant.AlarmLog" produce different paths, and on a non-Windows host the backslash form is wrong. I will drop all 12 characters of the prefix, separator included, and join with System.IO.Path.DirectorySeparatorChar. I prefer this over rewriting the kept slash because it sets the join character in one place, independent of the input. The same pattern appears in the data log, data route, recipes, reports, UDP receive, LDC and AE OPC code, so all of them must change together, along with the comments that describe the 11-character removal. Otherwise the modules would disagree.

One thing still needs a look: whether configFilesDir already ends with a separator, since that would now give a doubled one. Separators inside deeper relative parts such as "ConfigFiles\sub\x" are still left as typed. A test should check that both prefix forms resolve to configFilesDir, then DirectorySeparatorChar, then the bare file name.